On devices whose locale uses a comma as the decimal separator (German, for example), fractional chip amounts break. Stakes, pot values and winnings arrive and are sent as strings with a point. They are misread, or they throw a FormatException. Money values should be read and written the same way whatever the phone's locale.

In this file, Play turns move.Value into a decimal with Convert.ToDecimal, and Raise builds the TableMove with chaalValue.ToString(). Both use the current culture. Under de-DE, "150.5" does not parse as 150.5, and a decimal we send goes out as "150,5". Another client then reads that wrongly, or the wire format drifts depending on who sent it. Elsewhere the same pattern reads PlayerShareWonChip, AdminShareWonChip, the PotValue room property and ChalValue.

I'm passing CultureInfo.InvariantCulture to both the parse and the format. The string is a protocol value, not display text, so the point should be fixed. Switching the app's global culture would also change how things display. Every Convert.ToDecimal on network strings needs the same treatment, and the remaining call sites still need a look.

A test should set the culture to de-DE, have a friend chaal "150.5", and check that the table shows 450.5 and 150.5. After we click Chaal, the pot should parse invariantly to 601. The test must restore the culture afterwards.